The prepaid report, a subclass of the gift certificate house report, renders with the gift certificate template, because the template flag is still at its default of true when the base constructor defines the fields. The report also lists line items that have no live invoice. Prepaid reports should use their own template, and only line items tied to an invoice that is not deleted should count.

GCHouse initializes IsGiftCertificateReport to true, and its constructor calls DefineFields, which reads the flag to choose the template. The summary comment even says the flag is always true at that point. A subclass like PrePaid can only set the flag in its own constructor, and that runs after the base constructor, so DefineFields has already picked the gift certificate template. Making DefineFields virtual or adding a constructor parameter would be a wider change. The simplest fix is for the base constructor to set the flag from the runtime type, as !(this is PrePaid), before it calls DefineFields. Other subclasses still get true. It is probably worth checking whether PrePaid also sets the flag itself later. If so, that is harmless, but it would be redundant. The summary comment also has to change, since the flag is no longer always true there.

The query uses a LEFT JOIN from LineItems to Invoices whose condition includes I.Status <> 'Deleted'. Line items with a deleted or missing invoice therefore still appear, with null invoice columns. Making it an inner join drops them. Tests should pin that a PrePaid instance ends up with IsGiftCertificateReport false and GCHouse with true, and that a line item whose invoice is deleted is left out of the results.